The story dialog screen-capture component leaks GPU and native memory. Each time a dialog captures the screen, it builds new sprites and sometimes new textures, but the old ones are never freed. The render texture also outlives the component. Over a long story session memory grows steadily. Captured resources should be released once they are replaced or no longer used.

Right now the component makes a RenderTexture in its setup code and never releases it. In the capture paths, CaptureScreen fills an entry of capturedTextures, and then sprites[0] or sprites[i] is overwritten with a fresh Sprite.Create result. Where the texture array is rebuilt, each capturedTextures[i] is overwritten with a new Texture2D(width, height, RGB24). Unity does not garbage-collect these native objects when the managed reference is dropped. Every replaced sprite, texture and the render texture stays allocated until a scene unload or Resources.UnloadUnusedAssets, which may never happen during a long dialog-heavy scene.

The simplest fix is to call Destroy on each old object right before its slot is reassigned, and to add an OnDestroy that destroys renderTexture. I prefer that over pooling or reusing sprites, because the sprite rect depends on the texture and the texture array is recreated when its size changes. Destroy(null) is harmless in Unity, so empty slots on first use are fine. Destroying a sprite does not destroy its texture, so freeing capturedTextures separately is still needed. It's worth checking that nothing else still references the old sprites when they are replaced. A test should run repeated captures and resizes and confirm the count of live Texture2D and Sprite objects stays flat.